The scene tests have no way to wait on things the game does over the network, such as the shop deciding whether it is offline, and no ready-made shop to drop into a scene. Menu tests need both: a shop with three packages, built the way a scene loads it, and a way to keep stepping frames until an asynchronous answer arrives.

The shared test base offers stepping helpers like Engine.Step and Engine.Run, which advance simulated time, plus Make and Press. That is enough for logic driven purely by frames, but the shop reacts to a store or network answer that arrives in real time. Stepping a fixed number of frames makes such a test either slow or flaky. So I want a helper that steps the engine while a condition is false, sleeping briefly between steps, and gives up after a wall-clock limit, defaulting to 15 seconds. It should not throw when it gives up. The caller asserts the condition afterwards, so a failure reads as the real assertion and not as a timeout.

Several menu tests need a Shop under "UI Root", so the builder belongs in the base class. Its fields have to be filled before Awake and Start run, so I create the root inactive, wire three InApp entries with Buy buttons, Price labels, Icon, Title and hidden Bought children, plus locked items, a shop panel at alpha 0 and an inactive no-internet panel, and only then activate the root. The child names probably have to match what Shop looks up, so that still needs checking against Shop. A test should pin down that opening the shop without network eventually shows the no-internet panel and raises the panel alpha to 1.